When an editable bar combo box has no command and the user types text that autocompletes to an item, then presses Enter, the commit isn't handled as one clean commit. The item should be selected and TextCommitted should fire exactly once, whether or not a command is bound.

Today SelectItemAndExecuteCommand sets SelectedItem and returns whatever CommandHelper.Invoke returns. With no Command, Invoke reports false, so the caller is told nothing was committed even though the item was just selected. The caller then probably takes its fallback path for uncommitted text. That would make TextCommitted fire the wrong number of times, or make the commit look incomplete. The bug is treating "command executed" as if it meant "item committed". I'll make the method always return true after selecting, still invoking the command if one is bound, and update its doc comment to match. I prefer that to adding a no-command special case in each caller. Callers that relied on the old false value still need a look.

The test should build an editable BarComboBox over Fonts with no command and focus PART_TextBox. It types "cal", runs dispatcher jobs so autocomplete settles, and presses Enter. It then asserts SelectedItem is "Calibri" and TextCommitted fired once, with Text equal to "Calibri".